The test that checks the print button opens a print preview is unreliable: the form handed to the dialog hook is not necessarily the preview itself, so the type assertion can fail even when the preview opens. The test should confirm that exactly one print preview window appears and then gets closed.

Right now PrintButtonOpensThePreview stores whatever form UI.OnDialog passes to its callback, closes it, and then asserts that it is a PrintPreviewDialog. The assertion therefore depends on which form the hook reports. I suspect that is the active or modal form at that moment, and it is probably not always the preview instance. When it is some other form, the test fails. It may also close the wrong window and leave the preview open, which would block PerformClick.

Filtering f by type would not fix this, because if f is not the preview, nothing closes the preview. So I will use the callback only as the moment to act. In it, I query Application.OpenForms.OfType<PrintPreviewDialog>().Single() and close that form directly, which lets the click return. Single also requires that exactly one preview is open. If none opens, or more than one, it throws inside the callback and preview stays null, so the test should fail either way. I still need to check how UI.OnDialog reports an exception thrown in its callback. The final check becomes Assert.IsNotNull on the captured preview, and the file needs a System.Linq import.